The chart designer model classes, starting with ScaleBreakModel, refer to the ModelOf attribute and CustomModelProvider by short name. The ModelOf attribute lives in DevExpress.XtraCharts.Designer.Native, which these files do not import, so the references may not resolve or may resolve ambiguously. They should point at the intended types unambiguously so the models build reliably.

ScaleBreakModel sits in the DevExpress.XtraCharts.Designer namespace, and the only usings it has are the System ones visible at the top of the file. Its class attribute is written as ModelOf, and its protected internal constructor takes a CustomModelProvider parameter. Both rely on short-name lookup. The attribute type lives in DevExpress.XtraCharts.Designer.Native, which an enclosing-namespace lookup from DevExpress.XtraCharts.Designer does not reach, so the short name can fail or bind to the wrong type. I could add a using for the Native namespace. But the rest of the file already writes full names, for example the ChartElementModel base and the ScaleBreak type, so I'll do the same here. Full names can't collide, even if other namespaces later get imported.

I'll qualify the attribute as DevExpress.XtraCharts.Designer.Native.ModelOf. I'll also write DevExpress.XtraCharts.Designer.CustomModelProvider in full for consistency. Nothing changes in behaviour: the constructor still passes element and customModelProvider to the base. The same edit has to go into every sibling model, including StripModel, SeriesPointModel, LegendModel, SeriesModel and the rest. To test it, the designer assembly should compile, and the ModelOf lookup should still map ScaleBreak to ScaleBreakModel.